In the provider registration and unregistration methods, the loop variable is called `provider_name`, but it actually holds event names taken from `provider.EventSupportList`. This misleads anyone reading how providers are keyed. The name should describe what the variable really holds. Behaviour must not change.

`RegisterAsProvider` and `UnRegisterProvider` both loop over `provider.EventSupportList`. Each string is used as a key into `mDataProvider`. Registration creates an empty `List<IUIDataProvider>` when the key is missing and then adds the provider. Unregistration skips missing keys and removes the provider from the list. So the dictionary is keyed by event name, and each entry holds the providers that support that event. Calling the loop variable `provider_name` suggests the opposite: that entries are keyed by provider. It also uses snake_case, which doesn't match the camelCase style used elsewhere, such as `mDataProvider`.

I'll rename it to `eventName` in both methods so they stay consistent. It is only a local variable, so nothing outside these two methods needs to change. I'm not touching the dictionary name or the logic, so this remains a pure rename. Existing behaviour, such as lists left empty after removal, is unaffected. No new test is needed; existing registration tests, if there are any, should still pass unchanged.